Some scripts are indented with tabs and others with spaces, so files look different from one another and mixed whitespace clutters reviews and merges. The source files, including the simple press-forwarding drag script, should share one consistent formatting style, and nothing about how they behave should change.

UIDragSimple is tiny. It exposes a static `current` and a list of `onPress` delegates. Its `OnPress` handler returns early on release or when `current` is already set. Otherwise it sets `current` to itself, runs `EventDelegate.Execute(onPress)` and clears `current` again. The class body is indented with tabs, while other files in the project already use four spaces. This file is part of a wider whitespace cleanup that also reindents UI_Assess and moves braces onto the same line in VPacketUserEventInfo.

For this file I only convert the tabs to four-space indentation and keep the braces where they are. That means no logic touches, including the early-return guard against nested presses, and the static `current` handling stays exactly as it is. Because the result is purely cosmetic, there is nothing behavioural for a test to pin down. The check is that the project still compiles and that a whitespace-insensitive comparison of the file shows no difference.